The C++ to Python converter writes a class's instance fields as class-level attributes, for example "class Pixel:" followed by "Red = 0". In Python that makes them shared by every instance, which is wrong, and worst for arrays. Private members also keep their C++ names. Instead, instance fields should be set on self inside __init__, whether the class has no constructor, one, or several. Private members should take a leading underscore. Static members should be reached through their class. Names set in Naming Conventions should apply to fields.

Today the main pass treats a field declaration inside a class body like any other line, so "int width, height;" comes out as "width = 0" and "height = 0" at class level. Method bodies then refer to those fields as self.width. PythonNaming.ConvertFieldName and ConvertMethodName return the name unchanged. SourceScanner.ScanTypes records type names, a current type string and the methods declared in each class, so nothing knows a class's fields or constructors when the body is written. OverloadTracker.RegisterMethod raises a MethodOverloads warning the moment a second method of the same name is registered.

The core problem is Python semantics. A class attribute is shared, so "x = [0] * 2" at class level is one list for every object. The fix is to write instance fields as self assignments in the constructor. To do that, the scan has to know each class's fields and constructors before the body is emitted. So ScanTypes should register classes and their members with UserMemberRegistry and a ClassDeclaration, and mark the instance-field lines as ignored so they are not written where they stand. I could try to buffer the class body during the main pass instead. But the constructor may come before or after the fields, or be defined out of class, so collecting everything during the scan is cleaner. Static fields stay at class level, with or without their ClassVar annotation.

There are three constructor shapes. With no constructor, the class gets its own __init__, opened by the comment "# instance fields found by C++ to Python Converter:". With one constructor, the field defaults go first in it, then its member initializers; for a class-typed field that is "self._f = Foo()" followed by "self._f = Foo(a, 2)". With several constructors, the fields go into _initialize_instance_fields, which each __init__ calls, and each constructor carries the "no Python equivalent to multiple constructors" task comment with its original line. That replaces the overload warning in OverloadTracker, which should then report nothing.

Naming needs access tracking. CurrentScope gets an Access property, and Private prefixes '_' when it is "private". Static fields keep their names. Method names first ask the declspec accessor lookup. A class defaults to private and a struct to public, so Outer's count becomes _count, while Pixel's Red stays public. The context's scopes learn whether they are a method, static, or a constructor, and ConvertMemberReferences rewrites member uses in method bodies. Parameters and locals of the same name hide the member, so I keep a locals set, parsed with a new MethodParameter.Parse. An explicit this-> still reaches the member. In a static method, and for static members anywhere, the class name qualifies the reference, as in B.n and B.make().

The existing tests need new expectations. Pixel's Red moves into __init__. Shape's width and height become self assignments. Counter's value becomes "self.value: int = 0" while count and limit stay ClassVar. The enum-in-class case now puts "self.k = Kind.Round" before the nested Kind class. The out-of-class definitions now produce defaults and then the initializer assignments with underscored names.

The new tests should pin down each constructor shape exactly, including blank lines and the comments. They should cover a parameter shadowing a field while this->v does not, a local shadowing it, static access through the class in both static and instance methods, and a FieldNames entry in Options.Renamer renaming "depth" to "depth_" at both the declaration and its use. The test must remove that entry afterwards.